Exported STL and OBJ files come out wrong on machines whose regional settings use a comma as the decimal separator. Coordinates and facet normals are written with the machine's culture, so a value like 1.5 is written as "1,5". STL and OBJ readers expect a dot, so they misread these files or reject them. Output should be identical whatever the user's locale: every number in the ASCII STL facet normals and vertices, and in the OBJ "v" lines, should use a dot as the decimal separator. The files need to open correctly in other tools no matter where they were exported.

The ASCII STL writer builds each facet by hand. The "facet normal" line comes from a normalized Vector3D, and the three "vertex" lines come from p1, p2 and p3. The OBJ writer does the same for each "v" line. Every coordinate is turned into text with a bare double.ToString(), which formats with the thread's current culture. The existing comment already says this is the problem: on a culture with a comma decimal separator, readers that expect a dot will misparse the values. A comma inside a coordinate also makes a space-separated field look like two numbers, or an unreadable one, depending on the reader.

The fix is to pass CultureInfo.InvariantCulture to every ToString call in those lines, and to add the System.Globalization using. Another option is to set CurrentCulture on the thread around the export. That changes global state, it can leak into other code if an exception is thrown, and it hides the intent. Wrapping the StreamWriter in a culture-aware format provider would not work, because the code concatenates strings and never uses format strings, so the writer's provider would not apply. Formatting each value explicitly is the most local and obvious choice. I'll also reword the comment so it describes the new behaviour instead of the bug.

Edge cases: the invariant culture still uses the default "G" style formatting, so large or tiny values can come out in exponent form, such as "1E-05". STL and OBJ readers normally accept that, and nothing about it changes here. NaN and infinity would be written as invariant text. The comment about degenerate triangles and zero-length normals suggests that case is handled before Normalize, and that handling stays as it is. The OBJ polyline "l" indices are integers with no decimal separator, so they need no change. Any other exporters or readers in the project that format or parse doubles probably deserve the same check, particularly any parser reading these files back.

A test should set CurrentCulture to a comma culture such as de-DE, export a triangle with non-integer coordinates in both formats, and assert that the normal, vertex and "v" lines contain dots and split into exactly three numeric tokens that parse back to the original values with the invariant culture.